The selection code still reads an element's selected and normal display states by casting them to the old `ShowInSelectedStateOptions` type and testing the `FrameVisibility` bit. Elements now describe what they show in each state with `ShowElementAttributes`, for example in `BuildBehavior`. The file needs to compare the frame part of the two states using that same vocabulary, so selection and deselection still repaint exactly the containers whose frame appears or disappears. The file should also stop importing namespaces it no longer uses.

When a container is added to or removed from the selection, this file checks whether its frame visibility differs between the selected and normal states, and only then invalidates it. Today it does this by casting `container.Behavior.ShowInSelectedState` and `ShowInNormalState` to `ShowInSelectedStateOptions` and masking with `FrameVisibility`. Other code now assigns these properties from `ShowElementAttributes` values. For example, a line connector's `BuildBehavior` XORs `Element.DefaultAttributesFor1DElementInSelectedState` with `ShowElementAttributes.ForRotation`. So the flags type that matters is `ShowElementAttributes`, and the frame bit is `ShowElementAttributes.Frame`.

I'll mask both properties directly with `ShowElementAttributes.Frame` and compare the results, without casting. The meaning stays the same: only the frame bit is compared and every other attribute bit is ignored. I'll update the comment to name the `Frame` bit. Keeping the cast to the old enum and mapping it across would keep two flag vocabularies alive for no benefit. The check appears twice, once in the loop that builds `containerList` and once in the later loop that invalidates each container whose frame visibility differs between the two states, so both places need the same expression. If a value combined the old and new enums, a bare mask would not compile, so that is worth a look. I'm assuming the `Behavior` properties are now typed as `ShowElementAttributes`. If not, the compiler will say so.

I'll also remove the imports this file no longer needs: `Win32.Utility`, `ToolboxCore.Exceptions`, `ToolboxCore.Diagnostics` and `DorneNor.Diagnostics`. A build will confirm none of them is still referenced. A test should pin down two cases. An element whose selected state adds or drops the `Frame` bit is invalidated on selection change. An element whose states differ only in other bits, such as `ForRotation`, is not.